This file does not compile against the current runtime. It compares a variable's status to an `InstanceDataStatusTypes` member and imports namespaces that the project probably no longer has. It needs to build again, and invalid-status variables must still be flagged as invalid when reported.

When a variable is reported, the code copies `ValueStr` into the item. It sets `item.InvalidValue` when the status equals `InstanceDataStatusTypes.invalid`. That member probably does not exist in the enum. Sibling code elsewhere uses names like `Invalid`, `Plausibility`, `errorRead` and `IDS_OK` in the same way, and those are being moved to the real members: `invalidModified`, `validModified` and `allDataLoaded`. The closest real member to the intent here is `invalidModified`, so the comparison should use it. The three extra usings (`CommunicationComponents`, `VvoUtil.Communication`, `VvoUtil.Debug`) probably point at namespaces that are not available, so I'm dropping them instead of adding stubs.

The risk is in the meaning. Matching only `invalidModified` may flag fewer variables than the comment intends, which is any variable with an invalid status. I still need to check the enum for other invalid-like members.

A test should check two things. A variable with status `invalidModified` is reported with its value and `InvalidValue` set. A variable with any valid status leaves `InvalidValue` false.